The KRS risk level values ("NotChecked", "Clear", "Attention", "High", "OutsideKrs") are spelled out as raw strings in the contractor model, the database layer and several UI spots. A single typo would quietly fall through to "not checked". These values should be defined once and shared everywhere they are used.

Right now the contractor model defaults KrsRiskLevel to the literal "NotChecked". Its KrsRiskLabel switch matches on the literals "Clear", "Attention", "High" and "OutsideKrs", and anything else maps to "Nie sprawdzono". The same literals appear in the UI badge switches, the info popup text and the popup-type check, and in the SQLite reader and the update commands. A misspelling in any one of these places compiles fine and silently shows the fallback label. I'm replacing every literal with const string members of a shared KrsRiskLevels type in PrinoNex.Services, which means the model file needs that using directive.

I'm picking consts over an enum on purpose. The value is stored as text in the Kontrahenci table, and consts work as switch patterns and in `is ... or ...` patterns. The stored values and the fallback arms stay exactly the same, so existing database rows keep reading as before. The other usages in the UI, popup and data code need the same swap. A test should confirm that each constant's value equals its old literal and that KrsRiskLabel returns the same text for each level, including the default.